The wallet UI tests carry their own plumbing. They reach into the page tree to find and tap the QR image by hand. They keep an unused polling helper, and they pass a kyc flag through to user setup that no wallet test needs. I want these tests to lean on the shared driver and account helpers, so they read like the rest of the suite and break less when the page changes.

Today the withdraw test scans an address by calling Host.Run. Inside it, it walks Host.Descendants of the current page, picks the single Image whose FileImageSource file is "qr.png", and fires SendTapped on its TapGestureRecognizer. That couples the test to the exact view structure. The driver probably already knows how to tap an element by its image name, so I'll call driver.Tap("qr.png") and keep the scan, WaitDialog and Answer steps as they are. I need to confirm that Tap finds image sources and not only text. Otherwise the scan step silently gets no tap. The local Until helper wraps driver.WaitFor with a store lock. It looks unused here, so it goes.

Holder also takes a kyc parameter and forwards it to AccountTests.NewUser. I'm dropping it and calling NewUser(verified) alone, which likely means NewUser's signature changes or already defaults. I need to check every other caller of NewUser and Holder still compiles. On the page side, the PIN-failure branch should reset IsBusy before showing the "Unable to verify PIN" alert, so a failed attempt doesn't leave the screen stuck busy. A test could cover that the page is usable again after a wrong PIN.